Two bugs need fixing. When a rival ball has no small objects to chase, it should fall back to heading for the other objects instead of throwing exceptions. When a stronger player blasts a rival, the blast particle effect should appear where the player actually is. Today it appears somewhere else, so the effect shows up in the wrong place.

Right now the GamePlayScript blast instantiates BlastParticles at this.transform.position, which is the game script's own transform and not the player. In the blast test I only assert that a DestroyAfterTime object exists. So I'll spawn the particles at Player.transform.position and tighten that assertion. The particle object's position should be near (0, 0.5, -20), the same spot the test already checks for the player.

For the rivals, SimpleAi4.FixedUpdate reads target.gameObject.tag without checking for null. GetClosestEnemy can probably return null when the small-object container is empty, so target can end up null. I'll guard with target == null as well, which sends it back into the search branch, where it falls back to AllObjects.

DestroyBall walks SelectedBall's children upward while setting each child's parent to null. That shifts the indices and skips children, so I'll iterate from totalCount - 1 down to 0. The other SimpleAi variants probably need the same null guard, and I still need to check them.

The new test points every ball's SmallObjects at an empty GameObject and runs 3.2 seconds. It asserts that no "Exception" log appears and that Ball4's target ends up parented under its parentObj.